The serializer read loops for repeated message fields copy the target list into a fresh local on every element. The loops for BossRole and for Skill_Response.Target (in two places) each do this before adding the element. That local is only a second name for a list the method already holds, so the generated readers are noisier than they need to be and harder to review. I'd like those loops to add straight to the list they already have. Parsing behaviour must stay exactly the same.

In each repeated-field case, the method first makes sure `list` is non-null, creating a new List if needed. It then enters a do/while that runs once per element while `TryReadFieldHeader(field)` keeps matching. Inside the loop body it declares `items = list`, brackets the nested `Read` with `StartSubItem`/`EndSubItem`, and calls `items.Add(objValue)`. Nothing assigns to `list` or `items` inside the loop. The copy is therefore a pure alias, re-declared on every pass, and it adds nothing. The fix is to drop the alias and call `list.Add` directly. This does not change which list receives the element, how the items are ordered, or how the sub-item token is paired. Nested Targets still come back through the same `Read` method, so the recursion comment stays accurate.

I considered going further, for example hoisting the null check or rewriting the loop, but that would change structure the comments describe, such as the point that each element gets a fresh instance and a later element of the same field comes back through the switch. The narrow edit keeps the comments true. The same alias pattern probably appears in the other serializer partials: enumerator copies on the write side, the `tmp6` locals, the `var tmp` then typed `list` pairs, and one `target` alias for the NewbieGuideData key assignment. Those should get the same treatment, so the generated code reads consistently. Each one still needs checking to confirm the alias is never reassigned.

A round-trip test should cover several things. Several BossRole elements, including two with identical values, should come back as distinct instances, in order. A Target with nested triggerlist Targets should still parse. Elements of one field that are interleaved with another field should all be appended to the same existing list.